When no physical screen size is configured, the diagnostic tool treats pixels as millimetres, so its measurements are meaningless. It should use the monitor's reported physical dimensions from its display data when available. Only when neither source exists should it fall back to pixels.

Right now, after SetScreenPixels runs, ScreenWidth and ScreenHeight come from vm.Settings if both configured values are greater than zero. Otherwise they are set to ScreenWidthPixels and ScreenHeightPixels, which turns the millimetre conversion into a 1:1 pixel mapping. Most users never configure a size, yet the monitor usually reports its physical size in its EDID data. I'll add a middle tier to the else branch: if EdidHelper.HasSettings, take EdidHelper.PhysicalWidth and PhysicalHeight, and otherwise keep the pixel fallback. Explicit configuration still wins. The comment above the branch needs updating to describe the new order.

EdidHelper itself and its HasSettings check still need writing or checking. Some monitors report zero size or only an aspect ratio, so HasSettings should probably be false unless both dimensions are positive. Tests should cover all three cases: configured settings take precedence over EDID, EDID values are used when no settings exist, and pixels are used when EDID data is missing or invalid.